When a controller action throws, the app does not return the proper error page: the exception handler points at a path that does not render it. Requests whose bodies are read or written synchronously, such as large sensor posts or CSV results, also fail. A sensor post bigger than the read buffer should be stored, and a failing action should return the error page with status 500.

Right now the pipeline calls UseExceptionHandler("/Error"). That path probably does not resolve to the error controller's Index action, so the re-executed request never renders the error view, and a throwing action does not return the expected page. I am pointing it at "/Error/Index" explicitly, so the handler reaches that action without depending on default-route resolution. Separately, some parts (input providers, CSV results) read and write bodies synchronously, which the server rejects unless AllowSynchronousIO is enabled. I add a small inline middleware right before LogRequestMiddleware that sets IHttpBodyControlFeature.AllowSynchronousIO to true whenever the feature exists. I chose this per-request feature check, not server-specific options, because it covers whichever host is running, including a test host. I also register IDbSetUpdatedHub as a singleton backed by DbSetUpdatedHub, probably because something resolves that interface and is not yet served by the container.

Tests should pin down both behaviours. Requesting a nonexistent DbFileEntities file should give 500 with the error-log page markup. Posting 200 EPD readings to the sensor interface, a body larger than the read buffer, should return OK, and all 200 should eventually appear in the data history.